There is no end-to-end coverage of a group ride led by the app's own rider from start to finish. A leader can join the Sunday Social Ride on the short Payerne Sprint route and ride alongside a member. We need an automated check for that whole flow. While riding, the leader should see the member among the nearby riders, with no magnet view. When the route ends, the leader should get the group-ride end dialog titled "The group ride is over.". Its button should stay disabled until the server confirms the finish. Clicking it should open the ride's activity detail, and closing that should return to the dashboard.

The existing tests in this class already drive the Sunday Social Ride. They have helpers such as JoinTheRoom, MovedEvent and EndTheRideOfTheEvent, and a nearby test already logs in a leader via ride.LogInAsANewRiderWithTheTrainer. None of them walks the leader through to the end of the route and checks what appears then. The path that matters to a leader is the group-ride end dialog, whose button waits for the server. That path is currently unguarded, so a regression there would go unnoticed.

I plan a new Fact that reuses these pieces rather than building new infrastructure. It moves the event to start shortly, with both the leader and the member as participants and with leader_id and routeid overridden so that the app's rider leads on PayerneSprint. The member joins the OnlineRace room for SocialRide. I set its RaceStartUtc from the moved event and give it a fixed speed so it shows up as a nearby rider.

The test clicks Events, then the ride, then ActionButton, and waits for the WarmUpDialog. Once the training timer reads 00:00:03 and the member's name is on screen, it asserts the member appears in NearbyRidersViewDesktop's riderNameLabel and that DetailMagnetView is absent. At the end it waits for EndGroupRideDialog, checks the title text, and checks that MainButton is disabled at first. The disabled state is the edge case worth pinning down, because the button depends on the server confirming the finish. The test then waits for the button to become enabled, clicks "End group ride", and expects ActivityDetailScreenDesktop, then the dashboard after CloseButton. Cleanup belongs in a finally block that calls EndTheRideOfTheEvent for the member, so a failure does not leave the room busy. I need to check that the timeouts are generous enough for the route's length.